The flag in the marker-insertion loop that tracks whether an area has a begin marker without a matching end is named as if it tracked a pause. That name misleads readers about what the loop does. It should be renamed so the code reads as area open/close logic, with behaviour unchanged.

The loop over `sequence` keeps a boolean `pauseWasActive`. It is set to true right after a begin marker is inserted and `lastBegin` is recorded. It is cleared after an end marker is inserted. After the loop, if it is still true, an end marker is added after the last collection point, cloned from `sequence[lastBegin]` and interpolated. So the flag really means "an area is currently open." The word "pause" does not match the comments, which talk about areas and begin/end markers. I am renaming it to `areaIsOpen`. I am not restructuring the logic, for example by deriving the state from `lastBegin`, because that would change behaviour.

This is a pure rename of a local variable. It touches the declaration, both assignments and the post-loop check, and nothing outside the method. Existing tests for marker insertion should pass unchanged. That includes the case where an area is left open at the end of the sequence. A test for that case is worth having if it is missing, to pin down that the trailing end marker is still inserted.